The wrapper for Win32_PerfRawData_Tcpip_NetworkInterface cannot bind to a single network-interface instance. Both the lazily created instance and the constructor that takes a full object path, such as \\host\root\cimv2:Win32_X.Name="eth0", give ManagementObject a WQL SELECT statement where it expects an object path. The constructor also throws when no '.' follows "CIMV2:". I want both routes to resolve the interface by its Name key, with names that contain backslashes or quotes still matching.

Right now the lazy getter builds "SELECT * FROM Win32_PerfRawData_Tcpip_NetworkInterface WHERE ( Name = "…")" and passes it as the path argument of ManagementObject. The Scope/Query constructor does the same kind of thing. It cuts everything up to "CIMV2:", splits the rest at the first '.', and rebuilds it as a SELECT that goes into new ManagementPath. ManagementObject treats that string as an object path, not a query, so the instance probably never binds and fails once it is used. The constructor also calls Substring with IndexOf('.') returning -1 whenever the remainder has no dot, and that throws.

The fix is to build the relative object path Class.Name="value" in both places. In the constructor, I only cut off the prefix through "CIMV2:" and drop the SELECT rewrite along with its comment. I could switch to a ManagementObjectSearcher, but the class holds exactly one ManagementObject keyed by Name, so a path is the right fit. The escaping stays as it is: backslashes are doubled first, then quotes get a backslash, so a\b"c becomes a\\b\"c. A null m_Name still concatenates as an empty string, which gives Name="". The summary comment needs to say the path is cut, not turned into a query.

The same wrong pattern exists in the sibling PerfRawData wrappers. Those need the same fix, including the keyless ASP.NET class, which takes the singleton form "=@".

A test should check that \\host\root\cimv2:Win32_PerfRawData_Tcpip_NetworkInterface.Name="eth0" reduces to Win32_PerfRawData_Tcpip_NetworkInterface.Name="eth0". It should check that a path with no dot after the marker no longer throws inside the constructor. It should also check that the getter's path for a name with a backslash and a quote is escaped correctly.